The fields on the buffer type that holds one parsed NAL unit have names that say nothing true about what they hold. The unit type sits in `Offset`, the reference indicator in `Kind`, the payload bit count in `PayloadLength`, the bit reader in `Handler`, and the unescaped byte count in `Index`. Code that switches on `current.Offset` looks wrong even when it is right, and bugs hide easily in it. Every field should be named for what it actually holds, and both parameter parsers should read clearly. Parsing behaviour must not change at all.

Right now the NAL splitting paths in this parser each build a `TagBuffer` the same way. They strip emulation prevention bytes, store the result of `GetPayloadBitLength` in `PayloadLength`, wrap the payload in a `BitReader2` kept in `Handler`, and then call `ParseNalHeader`. That header routine checks the forbidden bit, writes the 2-bit reference indicator into `Kind` and the 5-bit type into `Offset`. After that, the collection loops switch on `current.Offset` and send type 7 to `ParseSequenceParameterSet`, which pulls its reader from `unit.Handler`. The logic is sound. The names are the problem: someone reading `switch (current.Offset)` reasonably assumes a byte position, and the doc comment on `ParseNalHeader` has to explain that the type lives "in Offset".

The other parser has the same issue, only worse. In the splitting code there, `Index` holds the unescaped byte length and `PayloadLength` holds the bit length. So the drop condition `unit.Index <= 0 || unit.PayloadLength <= 0` compares a byte count and a bit count with nothing to tell them apart. `Depth` counts escape bytes, `Positions` records where they were, and `Buffer` and `Level` keep the raw source array and its length for the case where no copy is made. `Count` probably holds the temporal id from the two-byte header, but I still need to check its uses before I rename it.

I will give the fields descriptive names: `UnitType`, `RefIdc`, `Reader`, `PayloadBitLength`, `PayloadByteLength`, `EscapeCount`, `EscapePositions`, `Source` and `SourceLength`. I considered two other options. One is to keep the old fields and add well-named properties that forward to them. That leaves two names for each value, and the misleading ones stay usable. The other is to split the type into separate H.264 and H.265 unit types. That is a structural change with real risk, and it is not needed to fix readability. A plain field rename keeps the layout and every assignment exactly the same, and the compiler flags every use I miss.

Because the fields are `internal` on a sealed class, the rename is contained to this assembly. Every reference must move in the same step. That covers the three split-and-parse blocks here, both switches, `ParseSequenceParameterSet` and `ParseNalHeader`. In the sibling parser it covers the type switch, the `ParseSequenceHeader(unit.Reader, ...)` call, the bit reader setup and the `GetBitsLeft` check, the drop condition, and `ExtractUnit`'s escape counting and no-copy branch. Comments matter too. The `ParseNalHeader` summary and the note above `SplitUnits` both name the old fields and need to name the new ones, or they will mislead future readers just as badly.

There are a few edge cases to keep intact. The early return in the first split path still sets `frame.Depth = -1404` when the forbidden bit is set. `frame.Depth` belongs to the frame, not to `TagBuffer`, so it must not be swept up in the rename. The same goes for `Status` and `Payload`, which keep their names. The `ref TagBuffer` parameters need no change. I need to be careful not to swap byte length and bit length in the drop condition, because that is exactly the confusion this work is meant to remove.

Since behaviour should not change, tests should pin current output. Feeding a known sequence parameter set through each path should give the same `SequenceInfo` fields and `IsParsed` as before. The H.265-style path should still reach `ParseSequenceHeader` only for type 33. A unit with the forbidden bit set should still be rejected. A unit whose unescaped payload is empty should still be dropped from the segment list without stopping the split, and a unit whose payload bit length is zero should still end the split with -1.